AdsManager sets up Chartboost and requests an interstitial, but it never hears what happens next: a failed load, a cache, a show, a click, a close, a dismiss. We need the manager to react to these interstitial lifecycle events so it can track ad state and respond, for example by trying again after a failure or after an ad is dismissed.

Right now the Chartboost setup path only makes sure a GameObject named "Chartboost" exists with the Chartboost component on it, and then calls ChartBoostLoadAd(). Nothing subscribes to the SDK's static interstitial events, so the manager can't tell a cached ad from a failed load. It also doesn't know when the player closed or clicked one. I'll subscribe to didFailToLoadInterstitial, didDismissInterstitial, didCloseInterstitial, didClickInterstitial, didCacheInterstitial and didShowInterstitial on ChartboostSDK.Chartboost, placed after the component exists and before the first load request, so a fast cache or failure isn't missed.

The handler methods themselves need writing, and their signatures have to match each event's delegate type, which I still need to check in the SDK. Because these are static events, subscribing on each setup call would stack duplicate handlers. That probably needs a matching unsubscribe in OnDisable or OnDestroy, or a guard. A test should confirm that a failed load and a cache each reach their handler exactly once.